The private constant for the "X-ray Acquisition" INI section is misspelled as XrayAcquistionSection in JalroTraPreferences and in the sibling preferences classes. The name should be spelled correctly everywhere it appears. The INI section string must not change, so existing settings still load.

In JalroTraPreferences the constant XrayAcquistionSection holds "X-ray Acquisition". The UseClassicClearVuMode getter reads its setting through that constant, parses the value with Boolean.TryParse and defaults to false. The name drops an "i" from "Acquisition". That matters most in the Taldarel class, where it sits next to a correctly spelled VideoAcquisitionSection. The same typo is copied into the Taldarel and NorreDex preferences classes, and probably into other vendor classes too. Any that are missed will make later searches for the name unreliable.

I am renaming only the identifier to XrayAcquisitionSection and leaving the string value untouched. Changing the value would stop the app finding keys already written under "X-ray Acquisition". The constant is private, so each class only needs its own declaration and its uses updated. I still need to search the project for every other class with the old name. No behaviour changes, so a build is the check. An existing test that reads UseClassicClearVuMode from that section should still pass unchanged.